The camera offset setup in CameraView uses a misspelled local variable, rayrPos, both in the code and in the comment describing it. It should be spelled properly. This is part of a broader cleanup of typos and misleading names across the game scripts, so the code reads cleanly.

In CameraView, a forward ray is cast from the transform. If it hits, the local variable holding the hit point takes hit.point. The offset is then set to the main camera's position minus that point. If the ray hits nothing, the variable stays at Vector3.zero, so the offset is just the main camera's position. The variable is spelled rayrPos, which looks like a typo for rayPos. The comment above the raycast repeats the misspelling, so it has to change together with the code.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and behaviour, including the zero fallback when nothing is hit, stays exactly the same. I also rename the comment's reference so it does not go stale. The unused forward variable and the hit logic are left as they are. There is nothing new to test beyond the file still compiling. Any existing check that the offset equals the camera position when the ray misses should keep passing.